On the MenuStart scene used by the test host, Lily only has her guide tap target. Her second interaction, the one that runs SexyAction and shows one of her sexy chat lines, cannot be reached or checked. The menu tests also check sound only by reading the last entry of a play record, so they cannot tell whether the music or the sound toggle was actually heard. I want that second tap on Lily to work and be covered by a test. I also want the menu's sound behaviour, both the start music and the sound-off toggle, checked from what the host reports as heard.

Right now the scene builder gives Lily one button, Guide, wired to NextState, and fills listChats from NgonNguFactory.GuideChat. Nothing calls SexyAction and nothing fills listSexyChats, so that behaviour of GuideMenuStart goes untested. I will add a second button named Sexy under Lily that calls SexyAction. I will fill listSexyChats from NgonNguFactory.LilySexy for GuideChatSexCount entries, the same way the regular chats are filled. In the Lily test I will click Canvas/Lily/Sexy after the guide click. Then I will assert that the text at Canvas/Lily/Guide/Chat/Text is one of lily.listSexyChats. That relies on SexyAction writing into the same chat text as NextState, which I still need to confirm in GuideMenuStart.

For sound, the loading test asserts AudioSource.PlayLog.Last(). That only says what was played last. It doesn't say the play happened during the wait, and it breaks if anything else plays afterwards. I'd rather capture host output around the action with TestHost.Logged. For the start music I wrap Engine.Wait(1) and expect a "[sound] " line naming catchy-comedy-jazz before noon and grenadier-jazz otherwise. Using Contains instead of Equal lets other output around it pass. This probably depends on the audio layer emitting "[sound]" lines, which I have to check or add.

In the settings test I split the sound toggle click from the rest. That way I can assert that clicking Canvas/AmThanh/Toggle by itself logs "[sound] volume 0". The other clicks still run through TestHost.Run, and the AudioListener.volume check and the URL checks stay as they are.